Calling SetBuildingFlag on a building whose model has no Building_Lv_Point child throws. The old level markers are cleared before anyone checks that the point exists. The call should work on such buildings: refresh the info icon and skip the level marker.

In CityBuildingInfo, the level-point method looks up pointLv with GameUtils.TraverseFindChildObj and goes straight into a foreach over its children to destroy the old markers. When the model has no such point, pointLv is null and the loop throws. Whatever comes after the loop in that method, probably the building info update, never runs. The fix is to guard the clearing loop with a null check on pointLv. A building without the point has no old markers to clear. The comment says such a building gets no marker further down, so I only need to make the loop safe and not reshape the rest of the method.

For the test in CityTests, I destroy the Building_Lv_Point object on the loaded model with DestroyImmediate, so it is gone at once. Then I call SetBuildingFlag again with a different argument and check that Info/BuildingInfo/buildingIcon can still be found. After that, removing the building should still clean up as it did before.